Two problems in the plugin's command handling. When a set-notes command carries note text that itself contains the command separator, only the piece up to the first separator gets saved and the rest is lost. Also, attaching a file to the current contact does not leave a history entry afterward. Notes should arrive intact, and the attachment history should actually be saved.

The command text is split into parts, probably on a pipe, and the SetNotesCommand branch passes parts[1] to SetNotes. Any note containing the separator is cut at its first occurrence. Rather than re-joining the split pieces, I take everything in commandText after the command name and its one separator character. That keeps the note byte-for-byte, including repeated or trailing separators. A command with nothing after the name already failed on parts[1], and Substring would also throw, though with an ArgumentOutOfRangeException rather than an IndexOutOfRangeException, so that case behaves no worse. The sibling handler built around arrPipeParams and sTemp needs the same fix.

In the attachment path, CreateHistory builds a history object, but nothing persists it. I believe that is why the entry never appears. Calling Update on the returned history saves it, and the other CreateHistory call sites need the same call. A test should send notes containing the separator and check they are stored whole, and should attach a file and confirm a history record exists afterward.